When the server sends a scene item status containing plain items, the client's scene item handling breaks. A plain entry with a weapon or container code, or an entry whose item code has no visual, can stop the whole status from being processed with an exception. It can also leave a broken object in the scene. Removing an item whose object has already been destroyed fails too.

Every valid item should appear on the ground exactly once, even when the same status arrives again. An item with an unknown code should be skipped with an error logged. A stale entry should be removed cleanly.

The item-building switch in SceneItemManager casts `item.Item` to the concrete subtype and reads fields with null-conditionals, falling back to defaults such as -1. That pattern is meant to let a plain `Item` pass through, but it has gaps. In the weapon branch, `(item.Item as WeaponItem).ProjectilePrefab` lacks the `?.` after the cast, so a plain item with a weapon code throws a NullReferenceException there. Adding the missing `?.` gives that branch the same null tolerance as the others. What `Resources.Load` does with a null name still needs a quick look, but the dereference itself is the clear fault.

The container branch is worse. With no real `ContainerItem`, `SlotQuantity` falls back to -1, and the fallback allocation `new Item[containerItem.SlotQuantity]` then has a negative size and throws. I'll clamp the size with `Math.Max(..., 0)` so a missing container yields an empty array. I prefer that to changing the -1 default, because the logged `SlotQuantity` should still show that no value arrived. The diagnostic log right after it reads `Items[2]` directly, which throws whenever there are fewer than three slots, including the empty case I just made possible. Switching to `ElementAtOrDefault(2)` keeps the log without the crash. The file already uses LINQ's `Any`, so that import is probably in place, but `Math` needs `System`, and I need to check that it is imported.

After the switch, only `_sceneItemPrefab` is checked. For an unknown code such as a rock, `prefabToInstantiate` stays null and the code carries on to instantiate the shared prefab before hitting trouble later. The error message already says "Prefab not found for item code", so the natural fix is to test both prefabs in that condition. Because the check runs before `Instantiate`, nothing is left in the scene. Nothing is registered in `_itemInstances` either, so a repeated status simply logs again and creates nothing.

There is also an ordering bug. `itemId.transform.parent` is set before the `itemId == null` check, which makes that check useless. Moving the assignment below the check lets the guard do its job.

In the removal loop, `_itemInstances[itemName]` may already refer to a destroyed Unity object, and reading `.gameObject` on it fails. I'll guard the `Destroy` with a null check but still add the key to `itemsToRemove`, so the stale entry is dropped either way. ItemManager has the same removal loop and needs the identical guard. PlayersManager has similar unguarded lookups that should get the same treatment in the same pass.

A test should send a status with plain items coded Container, WoodenSword and an unknown code, and handle it twice. After that, the ground should hold exactly the container and the sword, in that order, and the SceneItems container should have exactly two children. That proves the unknown code left no orphan object and the repeat added no copies. The container's `Items` should be empty, which pins down the clamped allocation.